The text config rows (x_text_conf) now name their localized string fields context_CNH and context_EN instead of language_CNH and language_EN. The hand-written client serializer still uses the old names. It must read and write the renamed fields so config tables and framed packets keep round-tripping.

The serializer's write path for the text config row takes a.language_CNH and a.language_EN into locals. Each is written as a string field only when it is neither null nor empty; the second goes out under field number 3. The read path assigns ReadString results back to those same properties, and only when the result is non-null. Because the fields on the message class are now context_CNH and context_EN, every one of those accesses refers to a member that no longer exists. The serializer has to follow the rename. The wire layout stays as it is: same field numbers, same wire type, same null and empty checks. Encoded data from before the rename still decodes into the new properties.

This is a pure rename. I keep the guards and the field order untouched so the byte output does not change. Other references to the old names in the project probably still need a look. A test should encode an x_text_conf_array with Chinese and English text, decode it, and check that id, context_CNH and context_EN all come back intact.